Quick Deck cannot run against the fake slides core that tests and offline builds use. The fake core does not advertise any quickdeck functions, and it cannot answer a request for the designs. The Quick Deck flow needs a working fake so it can be built and tested without the native engine.

FakeSlidesCore advertises a fixed list of function names in its capabilities, and that list ends at "table.copy". Any call to a function the fake does not handle falls through to the unknown-function path, which fails with code -1 and the function name as context. Quick Deck needs its functions registered as capabilities: quickdeck.designs, source, plan, apply and accept_suggestion. Without them, the host probably treats Quick Deck as unavailable, or the calls simply fail. I am registering all five now so the capability list matches what the workspace expects. The other four handlers still need a look, along with ScriptId on FakeDeckState, which tracks the script link.

For quickdeck.designs, I want to avoid inventing a separate design catalogue. The designs are just the looks, so I reuse PreviewsOf with a single FakeSlide titled "Your title" at 1280×720. The result serializes as LooksPreviews, exactly like the looks previews. A test should check two things. First, the capabilities include the quickdeck names. Second, calling quickdeck.designs returns one preview per look rather than the -1 failure.